The executable session test reads the saved call tree over a range taken straight from the header's absolute start and stop times. The UI does not select a session that way. It selects from zero up to the session's duration. Because of this, the test can pass or fail on a range no user ever sees, and it does not cover what the call tree view actually shows. The test should read the whole session the same way the UI does, so that the asserted hit counts match real usage.

Right now the helper `ReadCallTree` opens the database and builds a `Range<PreciseTimeSpan>` from `connection.Headers.PreciseSessionStartTime` and `PreciseSessionStopTime`. Both values are forced with the null-forgiving operator. It then reads the nodes and statistics below ROOT for thread 1 over that range. The UI computes the whole-session selection differently: it asks a duration service for the session length and selects from `PreciseTimeSpan.Zero` to that length. So the test checks a range in header coordinates, while the UI works in session-relative coordinates from zero. If those two disagree, say because start isn't zero or because duration is computed from more than the header stop, the test would not notice a broken view.

I want the test to go through the same path as the UI. To do that, I open the database through `SessionDatabaseSource`, which the test must dispose asynchronously, and pass its `SessionDatabase` to `SessionDurationService.GetDurationAsync`. The result becomes the range end, with zero as the start. I considered subtracting the header start from the header stop instead. That would still bypass whatever the service does, so it would not be testing what the UI uses. Because the service is async, the helper becomes `ReadCallTreeAsync` returning a task, and the caller awaits it. I release the source before opening the connection for reading, so the two don't overlap. I also need usings for the UI session implementation namespaces, including the Internal one.

The assertions stay as they are: one hit for Run, three for Pause and three for Fibonacci. The test should pin that all of them are counted across the full UI-selected range. If the duration turns out shorter than the recorded samples, the counts would drop, and that is exactly the kind of discrepancy this test should catch.